The career test catalogue has no upgraded version of a known recipe, so there is no way to check that upgrading a recipe from the cookbook works. Add an upgrade of the chicken-with-tomato recipe to the base content. Buying it should cost the player's cooking points. It should replace the original in the known recipes. Any running order of the original should switch to the upgrade, with its higher profit.

The catalogue test currently expects four recipes under the "base" content ID. I need a fifth entry in the test catalogue: an upgraded recipe with ID 952 that is the upgrade of recipe 1 (chicken with tomato). So the count assertion in CareerCatalogueTests moves from 4 to 5. The product IDs stay as they are, so the upgrade probably reuses existing products instead of adding new ones. Editing the fixture data is better than faking an upgrade inside the kitchen test, because the real lookup path in RecipesManager then gets exercised.

The new kitchen test in CareerKitchenJobsTests covers the behaviour. It starts recipe 1 as a running order and gives the player 30 cooking points. It then presses the "Upgrade" BuyRecipeButton. It checks that the original moves into upgradedRecipes and that 952 replaces it in knownRecipes. It checks that the points drop to 0, that currentRecipes holds only 952, and that the running order's profit is 55. The upgrade's cost therefore needs to be 30 and its profit 55 in the fixture.